Two test comments in the Core.Tests floor-section tests open with a bare "F17" before naming csiSezioneSolaioLC.calculate. That prefix means nothing to someone reading the tests today, and it reads like a pointer to something that no longer explains itself. Drop the stray tag so each comment begins with the method it describes, and leave the worked load and moment figures below it as they are. No test behaviour should change.

OneSpanLCFloorUltimateMoment and TwoSpanLCFloorResistsWithTheFieldsAndSupportsBars both start their explanatory comment with "F17 csiSezioneSolaioLC.calculate". The rest of each comment is useful. It gives the section layout (T1 | F1 | T2, or T1 | F1 | T2 | F2 | T3), the LC20 typology, the loads, and the hand calculation: q = 3.45 kN/m, M = 10.78125 kNm, MB = 7.32 and 9.06 kNm. The "F17" token adds nothing. It is unclear what it refers to, and nothing near it in the comments explains it, so it only puzzles the reader. The smallest useful fix is to delete the token and keep the method name as the subject of the sentence. I won't rewrite it into something else, because I can't state with confidence what it meant.

This is a comment-only edit, so the assertions and the expected numbers stay exactly as they are. I won't touch the worked figures, since they document the expected values the tests check. Other test comments in this file or in related test files probably carry the same prefix. I'll search the project for "F17" and clean those in the same pass so the style stays consistent, checking each hit so I don't hit a real identifier or data value. No new test is needed. The existing tests just have to compile and pass unchanged, which confirms nothing but text moved.